Report screens and other callers refer to column-name members on KashfHisab and to trial-balance mode names that the class does not define, so those callers do not compile. KashfHisab needs to offer the column names the callers expect. It also needs to accept the mode names the report screens use, each meaning either the pre-closing or the post-closing view.

Today KashfHisab has a two-value TrialBalanceMode. PreClosing leaves the closing journals out and PostClosing includes them. The report screens ask for names such as TransactionsOnly, Cumulative, AfterClosing and ClosingAdjustments, and they also use column members like COL_CURRENT_BALANCE and Col_ID that are missing. Adding new enum values with their own numbers would leave every switch over the mode without a branch for them. Instead I make each screen name an alias of PreClosing or PostClosing. AfterClosing and ClosingAdjustments map to PostClosing, and the rest map to PreClosing, so existing branches keep working unchanged. One consequence: a switch that lists both an alias and its base value would fail as a duplicate case, and a value's ToString may come back as an alias name. Both need a look. The real column text for the new members is unknown, so each one holds its own name for now.

The same pattern of placeholder constants goes into DaqiqUiPerformanceHelper, DbProvisioner and ProjectRevenueRecognitionService. MethodManual ties to MelroliaChartSql.ConstRevenuemethodmanual. A test should check that every alias equals its intended base value, and that the callers now compile.